When the player snaps to the oblok object, they should end up facing klatka. Today that only happens when they arrive facing left. A player facing right keeps facing the wrong way even when klatka is to their left, which looks broken.

On trigger, OblokScript moves the player to its own x and then decides whether to flip. The left-facing branch compares the player's x with klatka.position.x and flips when the player is left of klatka. That turns them towards klatka. The right-facing branch compares with this.transform.position.x instead. Because the player was just snapped to exactly that x, the strict greater-than check can never be true. So a right-facing player is never turned, wherever klatka is.

The fix is to compare against klatka.position.x in that branch too, so both branches aim at the same target. I'll update the comment to say the player is turned towards klatka. If the player sits exactly at klatka's x, neither branch flips, which seems fine. A test should place klatka to the left of the trigger, enter it facing right, and check that isFlippedLeft becomes true.